Several scene test files each redirect the console by hand to check what a click printed. This one does it without restoring the writer if the click throws. Some theories also rerun a full scene build for several screen sizes that all cover the same code path, which slows the suite. The tests should read the same way everywhere, always restore the console, and stay fast.

In the promotion-button check, the test swaps Console.Out for a StringWriter, runs "pointer click PromotionButton", swaps it back and looks for "OpenURL: " plus the URL and "/app". There is no try/finally, so an exception inside Run leaves the console redirected for every later test. MenuTests already has a private static Output(Action) that does the swap with a finally and returns the captured text. Other test classes copy the same pattern by hand. I want that helper to live once in the shared SceneTest base, probably as a protected member. Then this assertion becomes a single Assert.Contains over Output(() => Run(...)), and MenuTests drops its own copy. I need to check that the using directives in each file are still needed once the manual capture is gone.

CameraAndSizedObjectsFollowScreen runs as a theory over 1280x720, 2560x1080 and 1024x768. Each case rebuilds the scene. Some of the other assertions derive their sizes from h, so one wide case still exercises the scaling. I keep 2560x1080 with orthographic size 5.25 at three-digit precision, and I keep w and h as locals so the later sizeDelta checks read unchanged. The test should still prove that the camera size, the Background scale of (25, 25, 1), and the label and button sizes follow that screen.